The lobby profile tests don't exercise the path players actually take. The achievements test writes a match record straight into server state (`RecordMatch` for Phỏm) and then checks the profile. It never checks that playing a real round produces that record, or that a big win reaches the marquee.

The profile test should instead play an actual Ba cây round as host at a 100.000 table. It should confirm the win announcement appears. It should then check the profile lists Ba cây with exactly one round counted, whether won or lost.

The demo account's display name is now "Demo2", so the friend-card assertions must match that.

`OwnProfileSceneShowsAchievements` currently creates a fresh player with `LobbyTests.NewPlayer` and calls `Play.Server.RecordMatch` under the server lock to add one Phỏm win of 1000. It then asserts the profile cell shows "Phỏm" and a win count of "1". That proves the scene renders a record, but not that any game writes one. The sibling tests are moving the same way. The tops tests now play a Ba cây round or a Phỏm round (via `Game4.PlayPhom`) instead of seeding `Records` by hand. I want the profile test to match: records come from play.

The plan has four steps. First, pick a Ba cây table under `Play.Server.Sync` with `Blind == 100000` that is not playing and has only bot seats. I choose the table explicitly rather than taking whatever `Game4.Sit` would pick, because the marquee assertion depends on the stakes being high enough.

Second, sit as host with `Game4.Sit(Game4.BacayButton, true, table)`, press "Bắt đầu", wait until "Lật tất" can be clicked, then wait up to 20 for "Ván mới" as the sign the result is in.

Third, assert the marquee shows "Xu trong bàn Ba cây!". The assertion message frames that as a win of 100.000 or more going to the marquee. I still need to check how the server guarantees the player, or someone at the table, wins that much, since the line does not name the winner.

Fourth, load ScenePlayerInfo and assert the game label reads "Ba cây".

The outcome of a real round is random, so I can no longer assert "1" wins. Asserting win plus lose equals one is the honest invariant. It still pins down that exactly one round was recorded against this player, whichever way it went.

The player card test and the tables test both reference demo2's shown name. Since the name is now "Demo2" without the space, both the card's name check and the friend-request toast text, "Đã gửi lời mời kết bạn tới Demo2", must change. In the tables test, the bot check should read the actual bot's `ScreenName` from server state instead of matching a "Bot " prefix. These follow from how seeded account names are now formed, which I should confirm in the server state setup.

The edge case to watch is table availability. `First` throws if no idle all-bot 100.000 Ba cây table exists, so the fixture must provide one. Another test occupying it could also flake this one.